When the EGAIS UTM answers the agent's request for new documents with an error, the agent should log that error and keep running. It must still print fiscal checks such as "Минералка". A faulty UTM should never stop check printing at the till.

The agent polls the UTM for new documents. If the UTM returns an error instead of a document list, the failure probably escapes the polling code and takes the agent down, or at least its message handling. Then the PrintCheck messages from the broker are never printed. I want the poll to catch that failure, write "Ошибка при запросе документов из УТМ" to the console and carry on. Retrying until the UTM answers would block the till behind the UTM, so I don't go that way.

To reproduce this, the test starts the stub Utm.exe on a temp folder, deletes its out subfolder so the stub answers with an error, and starts the agent with EGAIS on through EgaisTests.StartAgent. It waits for the logged error. Then it publishes a fiscal KkmPrint and expects "Минералка" to reach the device. That pins down both things: the error is reported, and the agent still prints after it.